The echelon picker only works for Form2, the new-employee form. It reads the division from Form2 and writes its result back into Form2. Form22, which edits an existing employee, needs the same echelon list, filtered by its own division, with OK filling in Form22's echelon. Today there is no way to pick an echelon from Form22 without duplicating the whole picker.

Form5 decides which table and ordering to load in data2 by reading Form2.ncho.Text directly. Categories 10 and 11 use the expc table sorted by echalant. Button1_Click is Private and writes into Form2. Both bind the form to Form2, so a second caller can't reuse it. Copying Form5 wholesale would duplicate the query logic. Instead I pull the division lookup into a Protected Overridable function, division(), that returns Val(Form2.ncho.Text). data2 then calls it in both comparisons. I also make Button1_Click Protected Overridable, so a subclass (Form55) can supply Form22's division and its own OK handler.

Form2's behaviour must stay identical: same categories 10/11 branch, same empty-ok message. The Handles clause stays on the base method. VB's Handles wiring with an override probably still dispatches to the override, but I should check it fires once, not twice. Tests: opening from Form2 and from Form22 with division 11 versus another value should each load the right list.